Several UI tests in the shell job test class must remember to call a short sleep helper at their end. Without it, under Mono, the program may not end when it is told to exit right after a modal window closed, and App's disposal then times out. This is easy to forget when writing a new test, and it scatters a platform workaround across individual tests. The wait should happen automatically whenever the test App shuts down, so tests no longer need to remember it.

Today ShellJobTests has a private Settle helper that sleeps 300 ms. Four tests call it: the update-check test, the paired-phones list test, the test where a peer's call offer gets rejected, and the About box test. Each calls it just before its `using App` goes out of scope. The reason, per its comment, is that under Mono the program may not end when told to exit right after a modal window closed. App.Dispose then posts Close to every non-main form, clicks "Zakończ" on Main, and waits up to 10 000 ms on _ended before throwing a TimeoutException. The workaround belongs to App's shutdown, not to any particular test. Any new test that ends on a modal could hit the same hang, and its author would have no obvious reason to add the sleep.

I'm moving the 300 ms sleep to the start of App.Dispose, before forms are closed and the exit menu is clicked, and keeping the Mono comment there. Then I delete Settle and all five call sites. Another option is a sleep only when a modal was recently shown, but that needs tracking state I don't have. A fixed pause at every disposal is simpler. It costs 300 ms per App, which probably adds up across the suite. Since the update test disposes two Apps, it now waits twice, as it used to.

The other ShellJobTests tests that never called Settle now also pay the delay. That's acceptable. The test to watch is the update test: the inner App's dispose must still end cleanly after the "Masz najnowszą wersję" answer, and the last menu toggle must still be followed by a clean exit.